After one item drag ends, the next drag that starts beside the lock and moves onto it in its first step does not light up the interaction indication for the key. The hint should appear whenever a dragged item is over something it can interact with.

When a drag ends, the inventory code resets its drag state. It clears BlockScrollRectDrag, sets CurrentDragItem to null, disables DragItem and sets InteractionIndication.Instance.Emit to false. It does not reset m_currentInteractable, so the last hovered interactable carries over into the next drag. Probably the hover logic only turns the indication on when the hovered interactable differs from m_currentInteractable. A new drag that lands on the same lock would then look like "no change", and Emit would stay false. Clearing m_currentInteractable in the same end-of-drag block fits best, because that is where the rest of the drag state is reset. Re-checking the hover target on every move would also work, but it changes more behaviour to fix what is only stale state.

The test continues the existing inventory scenario. It presses "Key" 40 pixels to the left of the lock's screen point, runs one frame, moves onto the lock, runs one more frame and asserts that Indication.Emit is true. It also still checks that no exception is logged.